Signature stamps lose or overflow text. When a long signer name such as "Ana Maria Elena Popescu Ionescu" is placed in a classic stamp, the name cell can silently drop the trailing words. The font should keep shrinking until the whole name fits within its allowed lines, and only fall back to an ellipsis when no permitted size works. Separately, every truncated string with an ellipsis comes out a couple of characters longer than the width it was sized for, so it can spill past its cell. Truncated text, ellipsis included, must stay within the space measured for it.

The width helpers work from a character budget, `fits` or `perLine`, derived from the width divided by size times a per-character factor. When text is too long they keep `fits - 1` characters and append "...". That result is `fits + 2` characters, and the comment even says so. The budget is what fits, so the ellipsis overflows the space it was measured for. The same `- 1` is in the one-line truncator, the shrink-to-fit fallback, the fallback of the multi-line fitter and `Split`'s final-part cut. All of them should keep `fits - 3` (or `perLine - 3`) so that the text plus the three dots totals the budget. `Split` keeps its `Math.Max(..., 1)` floor, and the comments need updating to match.

The dropped words come from the multi-line fitter. For each candidate size it calls `Split(s, perLine, maxLines)` and accepts the first size whose lines all fit the width. `Split` caps at `limit` parts, so a long name can yield lines that each fit while the later words are simply gone, and that size is accepted. I could raise `maxLines`, but the cell has a fixed height, and the right fix is to treat lost content as a failed size. So before the width check I compare the non-space character count of the joined lines with that of the source. If anything is missing, I `continue` to the next smaller candidate. Removing spaces avoids false mismatches from how words are rejoined across line breaks.

If no candidate above the floor works, the fallback splits at `fits` (at least 4) using the last candidate. Today `Split` already marks its last line with "..." when words are lost, and the fallback also ellipsises lines that are individually too long. I apply the same missing-content check there and, when it trips, cut the last line to at most `fits - 3` characters plus "...". Over-long lines still get the `fits - 3` cut. The `fits <= 3` branches stay as they are: the truncator returns "" and the shrink helper keeps at least one character with no ellipsis.

A test should pin the end-to-end behaviour. Sign with the classic theme and a signer named "Ana Maria Elena Popescu Ionescu" in a 300×90 placed rect. Pull the strings drawn in the italic serif, which only the name cell uses, join them with spaces, and assert the result equals the full name. That shows the size shrank instead of words being dropped.